Some comments in this module describe the code wrongly. One calls the delete flag 0x00000001 "bit 1", and one gives the wrong size for the wide string's inline buffer. KeepAliveCookie also has a redundant object cast. Readers rely on these comments for memory layout, so they should be accurate.

Three small inaccuracies need fixing. The comment above the DeleteImageWrapper call says "flag bit 1", but the value passed is 0x00000001u. That is the lowest bit, which most readers would call bit 0, so I will call it "flag 1" to match the literal. The summary on WideStringPtr says the first 32 bytes are either an inline buffer or a heap pointer. The inline region is probably 16 bytes, and I should confirm that against the std.gs layout and WideStringIsLarge before I change the number. The rest of that comment stays as it is: only when the string is large are the first 8 bytes followed as a pointer.

In KeepAliveCookie, the explicit (object) cast on int.MaxValue adds nothing. GC.KeepAlive takes object, so the int is boxed either way, and the method still returns 0. Dropping the cast leaves behavior unchanged. None of these edits alter runtime logic, so there is nothing new for a test to pin down. Existing tests of image deletion and wide-string access should still pass unchanged.